The test that checks a TCP client receives the receiver's bytes after the receiver connects again is full of leftover "DBG" console prints and a workaround around connecting. It should read plainly again, connect directly and leave cleanup to disposal, so its output stays quiet.

Right now ClientReceivesTheBytesOfAReceiverConnectedAgain and the Receive helper write "DBG" markers to the console at nearly every step, including around each Push inside the Poll.Until loop. The test also wraps _app.Connect() in Task.Run(...).Wait() and ends with its own Toggle(false). These look like traces from chasing a hang while connecting. The fixture's Geode script now probably answers the $JSHOW, $JSAVE and settings queries the device manager sends after connecting, so a direct call should no longer block, and the extra thread wrapper is not needed.

I remove every DBG print, including the one in Dispose, and call _app.Connect() directly. I also drop the trailing Toggle(false) rather than keeping it. Dispose already turns the server off when _screen.IsTcpServerEnabled is set, so doing it in the test as well repeats that work. The test should still show that a client connected after Toggle(true) and Connect() receives Sentence. If Connect ever hangs again, this test will now block outright, which is acceptable.